GameSaveData is declared in two places: inside the PlayerSave file, together with its new-save defaults, and in its own file, which holds only the fields. There should be a single definition of the save data, with its defaults (starting money, owned weapon, enhancement levels), in its own file.

Today the new-save defaults live in the constructor of the GameSaveData class nested in the PlayerSave file. PlayerSave uses those defaults when it calls m_saveFile.Load with new GameSaveData() as the fallback. The separate GameSaveData file only declares fields such as SelectedWeapon and RespawnLimit. Two declarations of the same type are at best confusing and probably clash. I want the dedicated file to be the single source. So the constructor moves there unchanged: Money 600, AllMoney 10000, IsFirstEnterGame true, PossessWeaponEnhancementList and SelectedWeapon set to "NormalBullet", RespawnLimit 9999, and EnhancementLevelDict filled with level 0 for indices 0 to 8, skipping 3. I'm keeping the behaviour exactly rather than reworking the odd Count == 0 guard, which is always true right after construction.

After that, PlayerSave drops its copy of the class. It can likely drop the CodeStage.AntiCheat.Storage using too, once I confirm nothing left in that file needs it. A test should construct GameSaveData and pin each of those default values and the exact set of dictionary keys. It should also check that the Load fallback still yields them when no save exists.